In the presenter that gathers lots for editing, the `lotes` list is created empty and then immediately overwritten by the filtered query. That throwaway allocation and the split declaration are noise. The variable should be declared where its value is computed, and behaviour should stay the same.

Right now `lotes` is declared and set to a new empty `List<COLote>`. The next statement replaces it with the result of flattening the application lots, keeping those whose `Hormigon` is in `hormigones` and which have at least one associated element in `elementos`, ordered by `NumeroLote`. Nothing reads the empty list in between, so it is a dead allocation that makes readers wonder whether the empty value matters.

I'll fold the declaration into the assignment and keep the query as it is. I'll also keep the comment explaining the filter and the handoff through `Status.Instance.CurrentLoteList`. I'm not switching to `var`, because the explicit type keeps it clear what ends up in `Status`. Since `ToList()` always returns a list, the variable is never null, and the empty-result case is unchanged. A test only needs to confirm that `CurrentLoteList` gets the same filtered, ordered lots as before. That includes the case where a list holds only the "all" entry and nothing matches.